The account statement selection policy still calls the workspace authorization service by its old Sila-prefixed name. Other parts of the codebase now use the Velrato-prefixed name for this service. This file should follow that naming so it stays consistent and keeps compiling as the rename spreads.

SilaAccountStatementSelectionPolicy reads the current user number in two places. CanChooseGeneralForCurrentUser uses it to deny negative numbers and allow user 0. SessionStillCurrent compares it with the captured user number and checks the connection string. Both calls go through SilaWorkspaceAuthorizationService.CurrentUserNumber. Elsewhere, FrmMain and the inventory report query policy are switching the same calls to VelratoWorkspaceAuthorizationService. That probably means the service is being renamed, and any caller left on the old name may stop resolving.

I am only changing the type reference. The logic stays as it is: the negative-number denial, the user-0 allowance, and the ordinal comparison of the connection string. I am not renaming the policy class itself. The other files also keep some Sila names, such as SilaPermissionEvaluator and SilaWorkspaceEffectiveAccessPolicy, so this rename moves type by type. A build check matters most here, plus a search for any remaining references to the old service name. Existing tests for the negative-user denial and for session staleness should pass unchanged.